In the menu scene, the options, wardrobe and trophy room are empty panels, so those menus cannot be tried from the console host. They should hold working controls: volume, resolution, language, window and graphics settings, and the wardrobe shop. The trophy room should also be reachable, so these menu paths can be exercised.

Right now the menu scene builder sets up MainMenuControls with its panels, and the header comment says the options, wardrobe and trophy room are plain panels. The OptionsPC, Customizable_Character, Money and CustomizationControll components never get attached, so nothing in those menus can run. The extras take enough setup to justify their own partial file. In the menu builder I only need one call, BuildExtras(m), plus a corrected header comment. The call has to come after the panels it uses exist: REALoptionsMenu, customizationMenu and the rest. I put it right after the setlist and progress objects and before the land choice, so every panel it touches is already built.

The host needs a matching `set` command and has to list the controls. TreasureRoom also has to be registered at build index 4. A test should load the menu, run `set SoundVolume` with a value, and check that the handler fires and that the new value is printed. It should also check that the Wardrobe button shows translated names. That last part depends on the shop object existing at the root.